The group-management code is cluttered with casts that do nothing. Component lookups, bulk chest lists, registry scans and the machine-filling delegates convert values to types they already have, such as Component, string or Humanoid. This makes the code harder to read and hides the few casts that are really needed. I want the redundant conversions gone and only the necessary ones kept, so the next reader can tell at a glance where a type change actually happens. Behaviour must not change: hover detection priority, bulk add and the scan results should all work exactly as they do now.

The hover lookup assigns a long `??` chain to a `Component c`. The chain tries Container, then Smelter, CraftingStation, CookingStation, Fermenter, Fireplace and ShieldGenerator, and ends with Turret. Several links carry an explicit `(Component)` cast. The ZNetView-based fallback below it does the same with `GetComponentInChildren`. The reflective table lookups cast the result of `GetComponentInParent(table)` and `GetComponentInChildren(table, true)` to Component, even though those non-generic overloads already return Component. Later, the bulk-add button and the scan switch wrap `mine`, `Chests.AllLoaded()` and the `Registry` sets in `.Cast<Component>()`, and the scan loop casts `c` to Component again before passing it to `Util.NView`.

Most of these casts are noise, but not all of them. `??` groups from the right, so the innermost pair is ShieldGenerator against Turret. Those are sibling types with no conversion between them, so that pair needs a cast to give the expression a common type. I keep `(Component)` on ShieldGenerator. Once that innermost result is Component, every link further out only needs an implicit conversion from its own MonoBehaviour type to Component, which C# supplies. That makes the casts on Smelter, CookingStation, Fireplace, CraftingStation and Fermenter removable. The mistake to avoid is dropping every cast in the chain, which would not compile.

For the sequences, I rely on `IEnumerable<T>` being covariant for reference types. A collection of Containers or CraftingStations is already an `IEnumerable<Component>`, so it can be assigned to `all` directly. `Groups.Bulk` probably takes that same interface, which is worth confirming. `Enumerable.Cast` returns its source unchanged when the source already implements the target interface. Dropping it therefore does not even change which object gets enumerated, and the existing `RemoveWhere` pruning before each `Registry` assignment still runs first. In the scan loop, `c` is probably already typed as Component from `all`, so the cast into `Util.NView` adds nothing. I'll check the loop variable's declared type.

The companion cleanup in the filling code follows the same idea. `GetString` already yields a string, so the `(string)` around the slot lookup goes. The `AddOne` lambdas cast `user` to Humanoid before calling `Fireplace.Interact`, `Turret.UseItem` and the `InvokeB` helpers. That suggests the delegate's `user` parameter is already declared as Humanoid, which I need to verify in the Slot definition before removing those casts. The casts on `m` to the concrete machine type stay, because `m` is the general type there.

I considered changing `Component c` to a more specific type, or replacing the chain with a loop over a type array. Either would alter the structure and risk shifting the priority order that the surrounding comments depend on. Container must win in the parent search, and Container is checked last in the child search. Removing only the casts leaves the order and the reflective Epic Loot table fallback exactly where they are.

Since the code should behave identically, the main check is that it compiles and that the chain still resolves to Component. A focused test should hover an object that holds both a machine and a container, and confirm the parent search still returns the Container while the ZNetView search still prefers the machine. It should also run a bulk add and each scan kind, and confirm the counts and the target exclusion are unchanged.